When a run is cancelled, this service still adds its timing and low-memory counters to the performance statistics and returns normally, so later stages carry on. Also, after one failing run, worker errors in later runs are never reported. Each run should report its own first error, and a cancelled run should stop the pipeline without recording statistics.

Today `_exceptionThrown` is a static that the first failing worker sets so that other workers raise nothing further. Nothing clears it, so once any run has failed, every later run suppresses its errors silently. I reset it at the start of `DoWork`, next to where `_mainModel` is assigned. The other services get the same reset, so the flag means "this run" everywhere.

After `countdownEvent` releases and "Finished." prints, the code goes straight into the performance statistics whether or not a worker saw the cancel. Workers mark `_mainModel.MakeVideoCanceled`, so I check it at that point and throw `OperationCanceledException`. That skips the statistics and lets the existing catch report it. I prefer this to an early return: the command now chains stages with `t.Wait()`, so a fault here should stop the later stages and surface in the final continuation's message box. A quiet return would let the next service run, and it probably clears the flag itself. I still need to check that the catch rethrows or reports in a way the command sees. A test should run twice with a failing worker and expect an error report both times. It should also cancel mid-run and confirm that no statistics are added and no later stage starts.